The weight-upload code that turns a scale reading into request parameters is hard to follow. Its locals are called value, value2, value3, num and num2, so it takes tracing to see which is gross, tare or net, which holds the decimal places and which is the scaling factor. The explanatory comment also refers to "num". The same vague naming appears elsewhere in upload code, for example parameters called H and security. I want these renamed to say what they hold. Behaviour must not change: the same parsing, scaling, logging and dictionary keys and values.

The method strips "kg" from the gross, tare and net strings. It parses each into a double with TryParse, which leaves 0 on failure. It reads DecimalPlace through Utils.StrToInt with a default of 0. When that count is above zero, it multiplies all three weights by 1 / 10^count. It then adds them to the dictionary through ToString(), under grossWeight, tareWeight and netWeight. The logic is fine, but the names value, value2, value3, num and num2 hide the roles. You have to match the TryParse order against the GrossWeight, TareWeight and NetWeight fields to know that value2 is tare. Nothing in the name tells you that num2 is a multiplier rather than a count.

I'll rename them gross, tare, net, decimalPlaces and factor. I'll keep the separate declarations and the out parameters as they are. Switching to inline out var or to a decimal type might look tempting here. But decimal would change the arithmetic and the ToString output, and that is outside a pure rename. The existing comments describe the zero fallbacks and the culture-dependent ToString. Those stay as they are, since the behaviour they describe doesn't change. The one comment that says "num = 2" must become "decimalPlaces = 2", or it will point at a name that no longer exists.

The same cleanup goes beyond this file. The recharge upload takes a RechangeInfoHisEntity named H, and I'll name it recharge. The goods and specs uploads both take a list named security, even though the elements are goods and spec models, so those become goods and specs. In each case every use inside the method has to follow the rename. That covers the consignee lookup, the parameter dictionary, the trace messages and the transferred-flag call. All of these are private methods, so probably no outside callers need touching, but a build will confirm that.

Since the renames are local, there is not much new for a test to pin down. A useful regression check feeds known readings through the path: "12345 kg" with DecimalPlace "2" should give 123.45 on a machine using a dot as the decimal separator. A non-numeric DecimalPlace should leave the values unscaled. An unparseable weight should come out as 0. The dictionary keys should stay the same.